Two report failures need fixing and covering by tests. A date-time report breaks when the machine's culture shows times with AM/PM, as en-US does: the chosen time bounds never reach the query. A report file that lists more column captions than its query returns does not show the usual "Грешка" message and recover; it fails in some other way. Both should behave like any bad query: the bounds reach the query in every culture, the error message appears, and the main report still runs afterwards.

When the parameter type is prDateTime, the form builds each bound by parsing the date picker's Text with DateTime.Parse and the time picker's Text with TimeSpan.Parse. TimeSpan.Parse cannot read a time such as one ending in "PM", so in an AM/PM culture the parse throws before the query runs. I plan to take the time from the time picker's Value.TimeOfDay instead, which gives the time of day whatever the display format. The date text is still parsed in the current culture, which matches how the pickers display it. Today DateBoundsReachTheQuery runs in whatever culture the test host has, so it cannot catch this. I want to keep the test body in a helper and have the theory set CurrentCulture for each case, restoring it in a finally block. Running prDate under bg-BG and prDateTime under en-US covers the AM/PM case directly.

The second problem is in the catch block around filling and arranging the grid. It only catches FbException. A report with more caption lines than the query has columns probably throws an ordinary exception while ArangDataColumn lines captions up with columns. Such an exception skips the column clear, the message and the rollback. Widening the catch to Exception sends this case down the same path as a database error, and that path already does the right thing.

The test pins the recovery order. It runs the bad query, then the main report (three rows), then the report with the extra "Сума" caption, and expects an empty result and a second "Грешка" message. Running the main report again with three rows shows the rollback left the connection usable.